The manager-related scripts carry a fair amount of noise that makes them harder to read and review. In the company overview handler, the loop over the overview container casts each child to Transform over and over, and a Manager object is created only to be replaced straight away. Sibling scripts show the same habits: empty if-blocks, stray semicolons, pointless string.Empty concatenations and roundabout boolean expressions. This is a cleanup pass. Behaviour must stay exactly the same while the code gets shorter and clearer.

In the refresh loop, CompanyOverviewHandler iterates CompanyOverviewContainer with an untyped `var`. Enumerating a Transform yields plain objects, so every use casts back to Transform. That happens for the name check against elementsToAvoidDeleting, the "Empty" comparison, the int.Parse of the name into a manager id, and both GetComponentsInChildren calls. Typing the loop variable as Transform in the foreach does the same cast once, at the point where each item comes out. Since every child of a Transform is a Transform, the cast can't fail in any new way. The conditions stay exactly as they are, including the existing hazard that a child with an unexpected name would make int.Parse throw. I'm not touching that here, because this pass is meant to change nothing in behaviour.

In activateAllAssignedManagers the local `manager` starts as `new Manager()`. Judging by the GroundFloor pattern, where the loader result overwrites the fresh object at once, that initial instance is probably dead. I want to declare it without an initializer. The catch is definite assignment: if any path reads `manager` before the loader assigns it, the compiler will refuse to build. I still need to look through the rest of the method to confirm every read sits after an assignment inside the matching `if` branch.

The other scripts get the same treatment. The empty HAS_MANAGER_ASSIGNED block in Floor goes, along with the doubled semicolon in setAvailableCash. The string.Empty concatenations in the time formatters add nothing. The IdleTimer temp variable and the dead "{0}{1}" initializer can go. The Elevator ternary becomes a plain && expression. For tests, the time-label output for sample second counts, such as "1y" for about 1.03 years, should come out unchanged. The collider enable state should also be checked across the manager and state combinations.